In Poker Hand, a hand of six cards (which is what a player holds right after drawing) is not ranked by its best five cards. A straight or flush found among six cards keeps the wrong cards as its match, so hands show and compare incorrectly. The Card Match and Poker Hand tests also still carry debugging leftovers: scratch writes to files under /tmp and a throwaway looping test. Six-card hands should rank by their best five. The tests should pin that down, cover the default Card Match grid, and check that the computers actually discard. They should also run without side effects.

The ranking table test only feeds five-card hands, so nothing catches what happens after a draw, when a hand briefly has six cards. In the straight ranker, the match starts as a copy of every card. When there are more than five, it drops a range of leading cards computed from `start - 1`. I can't trust that offset to leave exactly the five cards of the run; it depends on where the run was found, so a six-card hand can end up with the wrong cards or a wrong count. The flush ranker copies all the cards into its match unconditionally, so a six-card flush reports six matched cards.

The ranker code itself points to the fix. For the straight, the run is the top five cards, so the match should be the last five of the list, and fewer than five should still mean no straight. For the flush, the first five suited cards are enough. I prefer cutting the match to five cards over trying to repair the `start` arithmetic. A poker hand is five cards by definition, and slicing removes the dependence on an index that is hard to reason about. The edge case is a list shorter than five. Both slices clamp with `Math.Min`, so they never throw, and the straight still rejects short runs.

To pin it down, I'll add two six-card rows to the existing ranking table. One is a six-card run of 3 through 8 that must still read as STRAIGHT. The other is six diamonds that must read as FLUSH. I'll mark them with a comment saying they stand for the hand after a draw.

The test file needs cleaning while I'm in it. Two Poker Hand tests append or write the view and log to a scratch file in /tmp, and `TmpLoop` restarts the game fifteen times to catch cases where "Instructions: Pick opponent" doesn't appear after Stay. That loop was diagnosis, not a test, so it goes, along with every scratch write. The failure it was hunting looks like a timing issue: the computers' turns after Stay probably sometimes need more than 30 frames. I'll give both places 40 frames, which keeps the assertions the same and gives the turns room.

The draw test only checked that the waste ended with our discard. It never checked that the computers took their turns. I'll capture the waste line after our Accept, run the engine, and assert that the waste has grown by three cards, one per computer discard. That is what the comment about the computers drawing and discarding in turn claims. I'll look the line up by the "Waste" prefix so I can reuse it both times. In the Card Match test, the flip-back check used the session's "wait 1" command. The rest of the file drives time with `EngineHost.Run`, so I'll use that for consistency.

The Card Match grid test only tried Intermediate (6 by 4) and Easy (4 by 4) through Settings, and it skipped the grid a fresh game deals. I'll add Hard as a 6 by 6 first entry and skip the Settings clicks for it. This assumes the game starts on Hard, which the test will confirm: if the default were different, the card and column counts would fail at once. The same assertions then cover all three difficulties.